Clicking a contract window's tool bar button by its text is written out in full in two tests, the design-order test and the WeChat-confirmation test. Each copy has its own recursive search over the controls. These tests should share one way of pressing a tool bar button as the user sees it, so future tests don't copy the search again.

Today the contract test builds a recursive `within` lambda that walks every nested control. It collects the items of each `ToolStrip` and calls `PerformClick` on the single item whose text is "设计下单". The confirmation test has the same lambda to click "微信确认". The only difference is the text, so the search belongs in `StartAsAUser`, next to `Pump`, as a method taking the window and the text. I'm keeping the exact traversal and the `Single` match. A button that is missing, or that appears on two tool bars, should still fail loudly. Picking the first match could hide a duplicate.

Both call sites then shrink to one call each, with the same behaviour. The `within` search looks only at `ToolStrip` items, including menu and status strips, and does not go into drop-down children. That matches today's behaviour, so nothing new needs pinning. The two existing tests keep covering it: the design dialog must still open, and the WeChat stats request must still arrive.